The URL-resolving helpers in the download service are hard to read and review. Local variables and parameters use single letters such as i, r, t, x and o, or an odd name like "ad". Across the site handlers, regex results are called "math". Anyone tracing how a gvod link becomes a playable address, or how a page's text is fetched, has to decode these names first. I want every local in these methods to say what it holds, with the same behaviour, return values and public signatures, so that later fixes to this parsing code are easier to make and check.

GetGvodUrl now takes an Object named i and casts it to a string named url. It matches "URL=(.*)url=(.*)" into r and keeps the first group as t. It passes t to HttpBaseModel.GetText and stores the reply in x. It then re-matches x into r and keeps the new first group as o. If o lacks the "c3VidGl0bGVkb3dubG9hZA" marker, it returns o URL-decoded. Otherwise it finds the last '/' in url as ad and returns a rebuilt address from t plus url.Substring(ad). Each name hides its role. r is reused for two different matches, and t and o are easy to mix up even though one is the encoded piece and the other the extracted address. GetText has the same problem: t is the request, i the response, o the stream, x the reader and r the text.

I'm renaming with one rule: the name says what the value is at that point. The parameter becomes link, because url already names the cast string inside the method. The match object becomes match in both places. I keep a single reused variable because the method really does one match, then a second, and two variables would imply they are used together. t becomes encoded, x becomes decoded, o becomes address and ad becomes slash. In GetText I use request, response, stream, reader and text. I'm leaving the parameter names url, R, edg and UserAgent as they are, because GetText is public. Changing them could break callers that pass arguments by name, and that is outside this cleanup. GetGvodUrl is private, so renaming its parameter only affects the enclosing class. Any call that uses a named argument "i" still needs a look.

I'm not restructuring any logic. Every regex string, the Groups["1"] lookups, the null checks, the LastIndexOf('/') == -1 guard and the order of the close and abort calls in the finally block stay exactly as they are. The marker string stays untouched too. The doc comments already describe the method in terms of the link and its URL= and url= parts, so the new names fit them without edits. I also need new names that don't shadow a field or another local. text, request and response are fresh in GetText, and encoded and decoded don't collide in GetGvodUrl.

Other handlers follow the same pattern with a local called "math" holding a Match, including the Sohu, QQ and Hunan handlers and probably more. I'm renaming those to match in the same pass so that one name is used for regex results across the service. Those handlers reassign the variable several times in sequence, so it's a straight rename with no scoping changes.

Because behaviour should not move, tests should pin down the current outcomes. GetGvodUrl should return null when the link has no URL=…url= shape, when the decode call yields null, when the decoded text has no URL= match, and when the marker path finds no '/'. It should return the URL-decoded address when the marker is absent, and encoded plus the last path segment, leading '/' included, when the marker is present. GetText should return an empty string when the request throws, and the body text otherwise.